On the expenses grid (dgvGastos), typing a reference date that cannot be read as a date breaks the grid for the rest of the session. The entry throws, and after that the automatic updates that should run when other cells change, such as the account lookup, no longer happen. Separately, key handling in edited cells misbehaves after moving between columns. Keys can trigger another column's behaviour or fire more than once. An unreadable date should simply clear the date, the grid should keep reacting to edits, and each column's key handling should apply only to that column.

The cell-change handler sets IsCambiaCelda to true before writing any dependent cell, so that its own writes do not re-enter it. It sets the flag back to false only as its last statement. In the mcd_dfreferencia branch, the text is converted with Convert.ToDateTime using the current culture. Input it cannot parse throws. The throw skips the final reset, so IsCambiaCelda stays true. Every later pass through the handler then probably takes the early-exit path meant for re-entry. From the user's side, the grid silently stops filling in dependent cells.

I want to fix this in two layers. First, I wrap the whole body, from just after the flag is set to where it is cleared, in try/finally, with the reset in the finally. That way any failure in any branch still releases the guard, not only a bad date. I considered catching the exception only around the date conversion. That would leave the other branches with the same weakness, and the guard is what actually breaks. Second, bad input is not really exceptional here, so I switch to DateTime.TryParse. On success, the parsed date goes into mcd_freferencia and the display is rebuilt from its first 10 characters, as before. On failure, I clear both cells: mcd_freferencia gets DBNull and mcd_dfreferencia gets an empty string. That matches what an empty display already means. It also avoids leaving a stale hidden date behind a display the user has just changed. Parsing still uses the current culture, as before.

The key-handling problem comes from how the DataGridView reuses its editing TextBox across cells and columns. In dgvGastos_EditingControlShowing, KeyDown handlers are chosen by column name. They are probably attached with += each time editing starts, and nothing detaches them. So after editing mcd_cuenta and then mcd_moneda, the same TextBox carries both handlers. Repeated edits of one column stack duplicates. My fix is to detach mcd_cuenta_KeyDown, mcd_moneda_KeyDown, mcd_ccosto_KeyDown and mcd_tdoc_KeyDown at the top of the method whenever the control is a TextBox, before the per-column logic attaches the right one. Removing a delegate that was never attached does nothing in C#, so the unconditional removal is harmless. If another KeyDown handler is attached anywhere else in the form, it would need the same treatment, and that is worth checking.

For edge cases, I check that the try block closes in the right place, so every dependent-cell write still runs while the flag is true. The empty-display path does not change. Whitespace-only text still fails the Trim().Length check and skips parsing.

Tests should pin down a few things. After typing an unparsable reference date, both date cells are empty. A following edit to mcd_cuenta still updates its dependent cells. A valid date still fills mcd_freferencia and shows the date part. For keys, editing one column and then another must leave exactly one handler active, the one for the current column. Returning to a column repeatedly must not make its handler run more than once per key press.